The rider's collision layer and the speed threshold of 80 are hard-coded as bare numbers across the car collision checks, the motor, and the in-game UI. Anyone who wants to tune them, or understand them, must hunt down every literal. The gameplay rules should stay the same, expressed through shared named values.

In CarCollisionCheck.OnTriggerStay, the code reacts only when the other collider's layer equals 10. For a non-police car, a contact no farther than a quarter of the car's length crashes the rider and removes the car when motor.speed.magnitude is above 80 or the directions differ. That 10 is the rider's layer. Naming it PlayerMoto, via FacadeAndroidVariable.CarCollisionType cast to int, says what the check is for. The 80 here is a crash threshold, so I use GameGlobalData.DEATH_SPEED. The boundary crash in Motor uses the same constant.

The same literal 80 also appears in places that mean high speed rather than death: the overtake trigger, the high-speed time and cash counters, and the career overtake tutorial. Those get HIGH_SPEED. Splitting the constant this way lets the two meanings be tuned on their own. For now both must hold 80. The enum value must be 10, so that behaviour does not change. The comparisons stay as they are: strictly greater than for crashes, and at least for overtakes. A test should pin down that a rider at exactly 80 does not crash on a close same-direction contact, and that one just above 80 does.